Speech bubbles and the other shapes from the shapes form do not work properly with the resize panel. The resize grip does not appear for them. Flipping changes the stored shape type but leaves the drawing unchanged, and resizing redraws them wrongly. A flipped bubble should look flipped, and a resized bubble should still be a bubble.

The resize code rebuilds mPaths(it) from the rectangle rct, and it chooses the outline from column 3 of mArray. Value 0 gives a rectangle, 1 an ellipse and 2 a rounded rectangle. Any other value falls through the If chain, so the path is left as an empty new GraphicsPath and the bubble disappears or loses its form. The flip handler has a Select that remaps mArray(currentitem, 3), for example case 8 becomes 5. It only updates that number. It never regenerates the path, so the tip of the bubble stays where it was. Separately, showgrip in FormImage only shows the grip for outline, highlight and redact items when the type is 2 or lower, so these shapes cannot be resized at all.

I am not copying the shape geometry into this file. Both places will reuse frmShapes.makeshape with the type, the bounds and 0. After a flip, I only rebuild when the new type is above 4, which leaves the lower types alone. I also refresh PictureBox1. showgrip has to drop its type limit. A test should draw a bubble, flip it and check that the type becomes 6 and the tip point moves right. It should then press Button3 and check that the path still has 8 points and that the bounds have grown.